The scale wrapper breaks in several ways. When the live-weight read or the set-tare call throws an exception with no inner exception, the logging in the catch block throws a second exception instead of writing the log. A failed Claim is only logged, and initialization then carries on against a device it does not own. Calling initialization a second time opens a new device without releasing the old one. Reading a numeric field from the status string crashes when the scale reports under- or overflow as an empty field. The wrapper should fail cleanly in all of these cases.

Several paths in this class are fragile. The catch blocks in the live-weight read and in set tare build their log text from ex.InnerException.Message. That is fine for wrapped OPOS errors, but when the exception has no inner exception, the catch itself throws a NullReferenceException. For live weight, that means BIZ_OPOS_EXCEPTION is never returned. I will log (ex.InnerException ?? ex).Message. This keeps the inner message, which is the useful one whenever it exists, and falls back to the outer one. The alternative is a null check with two separate log calls, which is more code for the same result.

Initilize always creates a fresh OPOSScaleClass and opens it, even when _scale already holds one. A second call therefore leaves the earlier device open and probably still claimed. Before creating the new object, I will call Dispose() when _scale is not null. Dispose is the existing teardown, and the doc comment will say that it closes the earlier device. I still need to check that Dispose leaves the instance usable for the rest of Initilize and does not set anything that later blocks logging. The Claim failure branch logs _sysInfo and then falls through to DeviceEnabled and the DirectIO calls on an unclaimed device. I will make it return early, the same way a failed Open does, so IsInit stays false. The summary comment will be rewritten to match, because it currently describes the old fall-through behavior.

The value lookup splits the status string on '|' and only checks that the index is within bounds. Under- or overflow shows up as an empty field, and Convert.ToDecimal("") throws a FormatException. I will treat an empty field as missing, so the default 0.00M is returned. Other non-numeric text would still throw, but the empty string is the case the device actually produces.

Tests should cover four things. First, an exception without an inner exception is logged, and live weight returns BIZ_OPOS_EXCEPTION. Second, a failed Claim leaves IsInit false. Third, a repeated Initilize releases the first device. Fourth, an empty weight field gives zero rather than an exception. The existing zero-scale test is also gaining assertions on IsWeightStable and IsWeightZero. Those probably go through this parsing path, so they should keep passing.